Several server source files in the task management, requisition and dossier areas carry using directives for namespaces they no longer reference. Among them is a task management class that imports plugins, security, encryption, search indexing, attendance plan queries and party namespaces. This clutter hides each file's real dependencies, couples the files to unrelated assemblies on paper, and makes later refactoring and IDE cleanup noisier. The goal is that every such file keeps only the imports it actually uses, while compiling and behaving exactly as before. No functional change is intended.

The file I am starting with opens with a long run of using directives. A good share of them point at namespaces the body of the class probably no longer touches: Extensions, Linq, Query, SearchIndexing, Plugins and their Options, Security.Encryption, Services, the outbox Setup messages, F2CaseV2, TaskManagement.Examples, the UIRules Variants namespace, Nucleus, Dossier.Parties, and the CaseV2 Attendance and AttendancePlan query namespaces. These are most likely leftovers from code that was moved or deleted. The compiler accepts them without complaint, so they build up quietly. I want the list to show what the file really depends on.

I will remove only directives that resolve nothing in the file. The aliases stay as they are, including Taskbar, TaskbarHandler, which points into the Security namespace, and DateTimeOffsetRange, which points into F2.Messages. The imports the class clearly relies on also stay: Scripting and IronRuby, Case, F2, the TaskManagement helpers and definitions, TaskGuideFields, Macaroons, log4net and CuttingEdge.Conditions. I will not try to tidy the order or the grouping. A smaller edit is easier to review, and it is plainly behaviour-neutral.

The risky cases are namespaces that contribute only extension methods or attribute types. An IDE can flag these as unused even though removing them breaks overload resolution, or quietly binds a call to a different extension method. So the build is the real check. I also need to watch for ambiguities that a removed namespace used to settle, and for clashes that removing it newly exposes. The same cleanup is going into the sibling files. A few of those previously imported names such as NodeAccess or ExtensionListUpdateArgs with a plain using. They now use `using static` instead, which suggests those names are types whose static members are consumed, and the plain using either failed to resolve or imported the wrong thing. In this file I am not switching anything to `using static`.

No new test is needed, because behaviour must not change. What pins it down is a clean compile of the whole solution with no new warnings, followed by the existing task management tests passing unchanged. If any of them depend on scripting through IronRuby, they are worth a targeted run, since runtime binding there does not care about compile-time imports.